Several business-logic methods store a DataSet in a local variable and return it on the very next line. This makes simple pass-through methods longer and harder to scan. Each such method should return the call's result directly, with its behaviour left exactly as it is.

In the online exercise code, the paper-building method sets `itemDB.Timeout` to `System.Threading.Timeout.Infinite`. It then calls `itemDB.AutoBuildPaper` with the rule, chapters, question categories, sources, date range, university code and the other exercise fields, assigns the result to `ds`, and returns `ds`. The local serves no purpose. Nothing inspects or changes it between the assignment and the return. `GetAllProductTypeList` in the e-commerce logic has the same pattern with `dsResult`. I'm returning the expression directly rather than adding anything around it, because this is only a tidy-up.

The argument list, the order of arguments, and the infinite timeout set beforehand all stay as they are. Behaviour is therefore the same, including a null return or an exception coming up from the service. I'm leaving the comment about the blocking timeout untouched. Other files with the same pattern probably get the same treatment and still need a look. Existing tests, if any cover these methods, should pass unchanged, because the returned DataSet is identical.